The UI tests call the form's event handlers by method name and often pass a hand-made sender, such as a fresh menu item carrying a file path. So they pass even when a toolbar button or menu entry is no longer hooked to its handler, or when the recent-files submenu never lists the file. They also break whenever a handler is renamed. I want these tests to press the real buttons and menu items the user sees, and to pick recent files from the submenu as it is built. That way a broken wire between a control and its action fails a test.

Right now each step in these tests calls `Click` with a handler name, for example "SaveFile_Click", "tv_pumiUnloadModel_Click", "ddb_TypeTree_Click" or "Copy_Value_Click". `Click` probably finds that method on the form and invokes it directly. For the recent-file steps, the tests build `new ToolStripMenuItem(path)` and hand it over as the sender of "FileOpenRecent_Click" or "FileAddRecent_Click". So what the tests exercise is the handler body, not the control. Nothing checks that `SaveProjectAutoFileMenu` is bound to the save logic, that the tree's context menu item really unloads a model, or that the File menu builds a recent list with that path in it.

The root issue is that the test reaches past the UI. A handler can be detached in the designer, or a control can be disabled or left out of its menu, and these tests stay green. Tying them to handler method names also makes them fragile for no gain. The old names mix prefixes like `tv_pumi…`, `tv_tsmi…` and `ddb_…` without a clear pattern, so renaming them is likely. Control names are what the user-facing surface is built from.

So I am switching every step to `ClickOn(controlName)`, which presses the named control through its own click path. A few cases need thought. "CloseSelectedModelFileMenu_Click" becomes the tree context item `tv_tsmiCloseModel`, because that is the control the user presses to close the selected model. The type-tree and IFC-tree toggles become `tb_TypeTree` and `tb_IfcTree`. The copy-value command becomes `mv_PropCopyValue`. Save and save-as map to `SaveProjectAutoFileMenu` and `SaveProjectFileMenu`. The load, unload, update and units commands map to their `tv_tsmi…` items.

The recent-file steps need the most care. The recent submenus are probably filled when the File menu opens, so I first `ClickOn("FileMenu")`. Then I look in the `DropDownItems` of `OpenRecentFileMenu` or `AddRecentFileMenu` for the item whose text equals the full path, and call `PerformClick` on it. This pins down that the entries show the full path. `First` will throw if the entry is missing, and that is the failure I want. In the open-recent case I now open a.ifc and expect the roots to be just "a.ifc". This is probably because the recent list at that point is known to contain a, while the test can no longer make up an item for any path it likes. That assumption is worth confirming against the order in which files are opened earlier in the test. The `Modal` wrappers stay as they are. The dialogs should still open because the control raises the same handler, and the handler shows the dialog as before.

Other test files use the same pattern, so they change together. The clash tests open `ValidateMenu` with `ShowDropDown` before pressing `RunValidateMenu`, and press `tb_ReportOfflineClashes`, `tb_IgnoreConflicts` and `tb_MarkAsNew` instead of handler names. The model-settings and smart-view tests move to `tv_tsmiEditProperties`, `rmiAddSmartView` and similar. The helper itself has to find a control by name across toolbars, command bars, menus and context menus and click it. It should fail loudly when the control is missing or disabled.

What the tests should pin down is this: each user action works when started from its real control, with the required selection or open menu in place first. The recent submenus list existing files by full path, and choosing one opens it or adds it. Cancelling a dialog reached through a control still leaves no trace.